The method that sets the crosswalk caution phase duration ignores the warn time passed to it and uses the stored field instead. That only works while both hold the same value. It should use the value it is given. Separately, the safe-time flags in ScaleCrosswalkTime have opaque names and should be named clearly.

Right now the method that finds the CAUTION phase in crosswalkSigs assigns `_CrosswalkWarnTime` to its `_Time`. It never reads its own `crosswalkWarnTime` parameter. The existing comment admits this and says both carry the same value today. Any caller that passes a different warn time would have it silently dropped. The fix is to assign the parameter. I'm not removing the parameter in favour of the field, because callers already pass it. A test should call this with a value that differs from `_CrosswalkWarnTime` and check that the caution phase's `_Time` equals the argument. It should also cover a sequence with no CAUTION phase, where nothing is written.

In ScaleCrosswalkTime, `typeA` and `typeB` are both true only for SignalGroup.BOTH. The comment defers to GetTotalTimeForGroup for what they mean. As I read that method's parameters, the first leaves out turn-signal time and the second counts only phases with a GO signal. I still need to confirm that order against its signature. I'll rename them `omitTurnSignalTime` and `goSignalOnly` and say in the comment what they do. The call keeps the same arguments in the same order, so safeTime does not change.